When a student record is found by search and loaded into the student information form, many lookup lists do not show the stored choice. These include current standard and division, the state, district and taluka for each address and for the birth place, religion, group, caste, village, gender, admission standard and medium. Pressing Update then writes the wrong ids over the saved ones. Loading a saved student should select exactly the stored item in every lookup list, so that an update keeps the values the student was saved with. The same fault appears in the other student and leaving forms.

When a record is loaded into the form, each lookup combo gets its selection from the data row, and most of them receive dr[...].ToString(). These combos are bound to lookup tables. Their value member is probably an integer id column, as the names PAddressStateId and GenderId suggest. WinForms finds the item for SelectedValue by comparing the given object with each item's value. A string "3" does not equal a boxed integer 3, so no item matches. The combo then keeps whatever it showed before, or shows nothing. The result looks fine on screen for the first item or a blank, but a later Update saves whatever the combo now holds, not the stored id.

The form already contains the evidence. SchoolTypeId and MotherTongueId are assigned the raw column value, and the comment above them notes that every other combo receives a string. So the fix is to pass the column value itself, dr["X"], for every SelectedValue assignment. The item and the row then carry the same type and Equals can match them. I could instead convert each value to the list's exact type, for example with Convert.ToInt32. That would tie every line to an assumed column type. It would also fail on DBNull, and it breaks if a lookup table's id type differs from the type in the student table. The raw value is what the search query returns. It should line up with what the lookup queries return, as long as both read integer columns of the same kind from the database. That is worth checking, because an Int32 against an Int64 or an unsigned type would still fail to match.

Order still matters. State, district and taluka, and religion, sub-religion, group and caste, each refill the next list through their change handlers. The cascade only works if the parent selection actually lands. With strings it did not land, so the children were probably never filled correctly either. Using raw values should make the whole chain work. Null columns now reach the combo as DBNull. That probably matches nothing, so the selection stays as it was, the same as an unmatched string did before. The check before the caste assignment compares SelectedValue with "" by reference, since SelectedValue is an object. It probably needs a separate look rather than being touched here. The comment about SchoolTypeId and MotherTongueId being the exceptions becomes stale once nothing else receives strings, so it needs rewording.

The same pattern exists in other places. One form fills the same combos from objMySqlDataReader with ToString(). It needs the same treatment for the current standard, division and every address, birth and caste list. Another form, the leaving record, sets cbxNationality, cbxFeeConsission, cbxProgress, cbxConduct, cbxLMonth and cbxCastinShort from strings. Those probably have the same mismatch and should change together. Combos that are set through Text, such as cbxCast and cbxGender there, compare display text and stay as they are.

The existing save-with-photo test only checks the first save, so it never exercises loading. I will extend it. It should seed the address and caste lookup lists and pick the first entry in the permanent-address state, birth state and caste group combos, then save. Next it should search by register number with the right school type and press Update.

The assertions should pin three things. Both the saved and the updated messages appear. The saved PAddressStateId is non-zero, so the test is not passing on zeros. PAddressStateId, BirthStateId and CasteGroupId after the update equal the values from the first save. Under the string assignment, those ids would come back different, so this catches a regression in the loading path directly.